The update list grid's event handlers still carry designer-default names such as gridView1_CustomDrawGroupRow and gridControl1_Resize, while the controls themselves are now named gridView and gridControl. The mismatch makes the code harder to read and search, and it makes it look as if a second grid might exist. I want every handler named after the control it serves, with the designer wiring kept in step. Grid behaviour must not change at all: sorting, group-row drawing, cell editors, focus handling and column resizing should all work exactly as they do now.

Right now the designer file wires several gridView events (CustomDrawGroupRow, CustomRowCellEdit, FocusedRowChanged, CustomColumnSort) and gridControl's Resize to methods with a "1" suffix. Other handlers in the same block already use the right names, such as gridView_CustomDrawCell, gridView_GroupRowExpanding and gridView_CellValueChanged. The odd ones out are probably leftovers from before the controls were renamed.

The fix is a plain rename of the five methods in the code file, plus matching edits to the subscriptions in InitializeComponent. I'm editing the designer lines by hand rather than removing and re-adding the handlers in the designer. That keeps the subscription order and every other event line exactly as it is, and it avoids designer regeneration reshuffling unrelated code. I'm leaving the GridView_KeyPress and GridView_MouseDown capitalisation alone. It is inconsistent, but it isn't part of the "1" leftover problem.

Both sides have to change together, or the build breaks on an unresolved method group. Before finishing I still need to search the project for any other references to the old names, for example a manual subscription or a call to gridControl1_Resize from elsewhere. While I'm in the code file I'm also cleaning up two small things. The severity check contains a redundant `!severity.HasValue` clause that can never be true once `severity != null` holds, so dropping it keeps the same logic. The category-indicator branch tests `e.Column.AbsoluteIndex == 2`, which I'll change to compare against colIndicator so it no longer depends on column order. I still need to confirm that colIndicator really sits at absolute index 2 today, so the behaviour stays the same.

Tests should pin down that behaviour doesn't move. The grid sorts with custom column sort as before, group rows draw with their custom appearance, focus changes still refresh details, resizing still calls UpdateColumnWidths, and the indicator cell update still fires for the indicator column. A quick check that the form loads in the designer without errors is worthwhile too.